When the fan challenge champions table is built, the player's fan team name is looked up again for every champion row, though it cannot change while the list is being built. It should be looked up once per table build. Which row is highlighted must not change.

Right now `initChampions` loops over `championTeams` and, on every pass, calls `SettingsStore.retrieveFanTeam().name` to decide whether that row is the player's team and should be highlighted. That call probably reads from stored settings, so repeating it per row is wasted work and scales with the number of champions. The value is the same on every pass, so I'll read it once before the loop into a local `playerTeamName`. I'll move the highlighting comment up to sit with that read. Inside the loop, the comparison against each champion's `name` stays as it is, and so do the list-item instantiation and parenting.

I'm not caching the name at class level or beyond this method. The player can change fan teams between table builds, so reading it fresh each time `initChampions` runs keeps it correct. With an empty array, the only new thing is that the setting is read once even though no row uses it. A test should check that exactly the row whose name matches the stored fan team is highlighted, and that no other row is.